When a user types a non-numeric value into the line count field (txtcPPPLnCn) on the print parameters form, the validation code throws an exception. Non-numeric input should be handled the way a blank field already is: the count resets to 1 instead of failing.

Today the handler for txtcPPPLnCn prefixes "0" to the field's value and passes it to Convert.ToInt32. It then raises the count to 1 if the result is below 1. The prefix covers an empty field, but letters, symbols or a value too large for an int make Convert.ToInt32 throw inside the event handler. The existing comment even admits this. I want invalid text to fall into the same reset branch as a blank or zero count, not end up as an unhandled exception.

The smallest change is to keep the "0" prefix and swap Convert.ToInt32 for int.TryParse. The condition then becomes "did not parse, or parsed below 1". That reuses the existing reset body unchanged. It also seems cleaner than wrapping the call in try/catch, because a failed parse is an expected case here, not an exceptional one.

Edge cases follow from the prefix. A value starting with a minus sign becomes "0-…", which fails to parse and resets to 1. Overflow also now resets to 1. The comment has to say that non-numeric input resets.

A test should pin four inputs. Blank and "0" give 1, "abc" gives 1 without throwing, and "5" stays 5.